When a sales order line is set back to not delivered and the order is accepted, the packing slip that takes the goods back is written like any other slip. It is never marked as a credit. The transport sales order browse with "With Credits" switched on therefore does not treat it as one, even though the slip returns stock to us. A slip that returns goods should be recorded as a credit so that credit-aware screens and reports pick it up correctly.

SalesOrderCreatePackingSlipsIfRequired builds one new packing slip from what each line delivered today and has not packed yet. For each line it inserts a PackingSlipLine with the quantity, price, discount and tax amounts. It then moves SuppliedQuantity, PackedToday and NotYetSuppliedQuantity forward. The quantity can be negative when a line is set back to not delivered. Nothing in this method sets IsCredit on the PackingSlip row, so a slip that takes goods back looks like an ordinary delivery.

The simplest fix sits inside the per-line loop, right after the line insert. If the quantity is below zero, I update the slip's IsCredit to 1 by its Oid. Deciding it per line means a slip with any returning line becomes a credit. Setting the flag again for a second negative line does no harm. I'd rather not work this out when the slip header is first inserted, because the quantities come from the line loop, so setting the flag on the fly avoids a second pass. A slip that mixes positive and negative lines also ends up a credit, which I should check is acceptable. I'll update the method's summary to say so.

The transport sales order browse test should save an order, mark a line not delivered, accept, switch on "With Credits", and find the account's order.